In the inbound documents cleanup dialog, turning on "delete record" ticks and locks the "delete attachments" option, but the contract's DeleteDocuRef value never actually becomes true. The job can then delete records while leaving their attachments. The value the dialog shows should be the value the job runs with.

The contract's parm methods follow the X++ parm pattern with a trailing `_useCurrentValue` that defaults to true. When that flag is true, the method treats the call as a read: it overwrites the incoming argument with the stored value before assigning it. In both spots where the UI builder reacts to `parmDeleteRecord()`, it calls `parmDeleteDocuRef(true)` with the default flag. That call returns the current value and stores it back unchanged. Only the dialog field gets `value(true)` and `enabled(false)`, so the form and the contract disagree.

The smallest fix is to pass `false` explicitly in both places, so the call becomes a real assignment. I don't want to change the parm signature or the read/write convention, because every other caller relies on it. The other parm calls in this builder that are meant to set values probably deserve the same check.

A test should enable DeleteRecord, leave DeleteDocuRef unset, and assert two things:
- the contract reads true afterwards;
- the cleanup run removes the attachments together with the records.